The post-resolution passes in the C# parser-to-DOM resolver are hard to read because the locals that hold each symbol's source graph and related objects have one-letter names: a, x and t. The same letter also means different things in different branches. In one branch x is a reference, in another a parameter declaration, and t is sometimes a TypeRef and sometimes a Definition. Anyone working on member-id correlation has to keep decoding these casts. The locals should get names that describe what they hold. Behaviour must stay exactly as it is today, since these passes feed symbol linking.

Each pass walks GeneralAST.AllSymbols. For every entry it pulls the Definition's SourceGraph into a CSharpGraph local called a, then branches on its runtime type. In the first pass, a MemberAccess whose _father is not a MethodRef gets its instance and definition resolved. A ClassDecl with members gets its member insts and defs updated, and then correlated if the two id lists differ in count. The second pass copies member ids from a declarator type onto UnknownReference and MemberAccess symbols, and from the parameter type onto ParamDecl symbols. The third pass works on IDeclaration symbols that are neither MethodInvokeExpr nor MethodDecl.

There is no functional defect. The trouble is readability. In the second pass, x is a Reference in two branches and a ParamDecl in the third. t is a TypeRef in two branches and a Definition in the third. The long conditions, such as the one comparing MembersDefinition_id.Count with MembersInstance_id.Count through several nested casts, are hard to check when every operand is a single letter. The nearby comments already explain the invariants: lists of equal length so that index j lines up, fresh instance ids from GeneralAST.defCount++ versus reused ones. Matching those comments against the code is much easier once the names say what the values are.

I'll rename only the locals. The source-graph local becomes sourceGraph in all three passes. x becomes reference in the two Reference branches and param in the ParamDecl branch. t becomes declaratorType where it is a TypeRef and paramType where it is the parameter type's Definition. I'll leave the existing names currDef, decl, id and j alone. The code suggests other cleanups, such as hoisting the repeated ((ClassDecl)a).Definition casts into a local, or pattern-matching the type checks. I'm keeping those out on purpose. Introducing new locals or restructuring the casts would change evaluation shape, and in the try blocks of these passes that shifts where a null or cast failure would throw. A pure rename keeps every expression identical except for the identifier.

Scoping is the edge case to watch. Each branch declares its own reference, declaratorType or param inside its own block, just as x and t were before. Reusing the same name across sibling else-if blocks therefore compiles fine. I also need to make sure that nothing outside the try block in each loop refers to a. The declarations sit inside the try, so that should hold, but I'll check the catch handlers anyway. Every use of the old names has to change, including those inside the long compound conditions, or the build breaks. The compiler will catch any I miss.

The same cleanup is going on in the sibling resolvers. The Java one renames target2/target21 to macc/theMacc. The Objective-C one renames md22/mdf22 to childClass/childMemberDef. Another C# file renames a/b to targetName1/targetName2. This file should follow the same descriptive style so the resolvers read alike. I'll check whether other passes in this file still use one-letter locals over SourceGraph and rename them the same way.

Behaviour is meant to be unchanged, so the test to rely on is the existing resolution suite. After this, the member-id lists on each Definition should come out identical for a sample project: both the MembersDefinition_id and MembersInstance_id contents and their order. defCount should also reach the same final value, since fresh ids are allocated from it in order. A regression check that snapshots those lists before and after would pin the rename down as behaviour-preserving.